When MFCODESET_DBCSDIR is set, the path built for the code set file is wrong. Only the first character of the directory value is kept, and it lands at a different offset from where the path is read. The fixed literal then overwrites the start of the path field, and the recorded path length leaves out the directory entirely. A configured DBCS directory should end up in the path in full, followed by the literal, with a length that matches.

In the MFCODESET_DBCSDIR branch, the code moves the environment value into _MF_LCBLOCK at offset 272 with length 1, so only one character of the directory survives. It then copies 23 bytes from _MF_LITBLOCK at offset 160 into offset 280 and sets pathLength to 23. The directory and the path field end up disconnected. The literal sits at the start of the field, nothing of the directory comes before it, and pathLength only covers the literal. The comment matches that wrong picture. The path field probably begins at 280, because that is where the literal already goes. The code set digits are written at pathLength, so they must follow the directory plus the literal.

I'll move the directory into offset 280 with a 64-byte width. MoveStringToAlpha likely pads with spaces, so I'll trim trailing spaces to find the real directory length. I'll place the 23-byte literal right after it and set pathLength to directory length plus 23. An empty or all-blank value gives length 0, which reduces to the literal alone at 280. Values longer than 64 are probably truncated by the move, and I still need to check that the field has room for 64 + 23 + 4 bytes. I'll update the comment too. Tests should set MFCODESET_DBCSDIR to a short value, a blank value and a 64-character value, and check the resulting path bytes and pathLength.